The level tests have overlapping coverage. There is a separate "Issue 3" section with one test for how the UK map builds its columns and another for the toaster state machine. There is also a standalone test for stomping versus being hurt. Each of these repeats setup and checks that the L1 load test and the appliance-touch test already do. I want that coverage folded into the existing L1 load and stomp/hurt scenarios, so that every behaviour is still checked and each scenario is exercised once. The same checks should no longer be spread across near-duplicate tests.

Right now the test class starts with an Issue 3 block. Issue3_AMapBuildsItsColumnsFromItsData loads Level.UK and checks the 24 data columns, the column indices 0..14, and the x positions 512 and 768 for columns 2 and 3. It also checks the UK.Data layout: ground in row 2, start in column 1, a green orb with its fact in column 2, a blue orb in column 3, and a collidable trigger platform 192 wide in column 4. It ends with the five HUD orb slots.

The L1 test already loads every level and asserts the column count of 15 and the five orb slots. So the map test mostly repeats L1 for one level, plus the UK-specific layout checks. The second Issue 3 test spawns a toaster, checks that it settles into Move on the ground at local y 240 and walks. It then forces SetState(Die) and checks that ApplianceDied fires once, the collider goes off, the sprites change, and the toaster is destroyed and cleared from its tile.

The appliance-touch test already walks a toaster to Richie and has him stomp it for real. Its only weakness is that it counts deaths with an int rather than checking which appliance died. StompVersusHurt then runs a separate Phone/Fridge/Iron hurt loop. The appliance-touch test also ends with a single microwave hurt case, which covers the same ground.

My plan is to merge rather than delete. In L1, I'll replace the bare count of 15 with the stronger ordered columnIndex check. I'll add a block for levels[i] == Level.UK that carries the 24-column, position and UK.Data layout assertions. These only hold for UK.Data, so putting them under the level guard keeps the other maps untouched. For the toaster, I'd rather verify death through a real stomp than through SetState. I'll switch `died` to a List<BaseAppliance> and assert that it equals exactly the toaster. I'll move the Move, not-falling and 240 checks to the point after the walk loop, where the toaster has by then fallen and walked. The collider and sprite checks go right after the death. Then I'll capture currentIndex, let it fall out, and assert that it is null, that its tile's aiChars is null, and that `died` holds exactly one entry.

There are some edge cases here. The old standalone test looped up to 200 frames waiting for the toaster to vanish. The merged test already runs 90 frames after the stomp, so I'll loop up to 110 more. That keeps the same overall budget of 200.

The hurt section becomes the three-kind loop with costs of 8000, 6000 and 3000 from a starting 9000. The orbs must be destroyed first, as the old test did. The oven from earlier in this scenario also has to go, since a hopper bouncing nearby could hit Richie or confuse the knockback. I'll use Microwave in place of Fridge for the middle kind because the 6000 expectation is unchanged. I'm inferring that both kinds carry the same cost, and I still need to check that in the appliance data.

In each iteration I'll check animation 9, the score text, the battery drop, the disabled right button, a pauseTime of 0.75, and that the appliance is still in Move. Then I'll wait for Richie to land and confirm the button is re-enabled, and destroy the appliance before spawning the next one. Finally I'll assert that no game over is shown.

Nothing outside this test class needs to change. What the merged tests should pin down is the identity and count of ApplianceDied events under a real stomp, the cleanup of the tile reference, and the per-kind score costs with knockback button gating. The UK layout checks should run only when UK is the level being loaded.